The NSX Policy API bindings do not compile. Several partial API classes, such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi, declare the same client, configuration and exception-factory properties in more than one file. Each class should declare those members once, so the bindings build and still satisfy IApiAccessor.

This partial file declares its own Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory, each with a public getter and setter. Sibling partial files of the same classes declare the same four properties again. PolicyConnectivityApi alone has several such files. The ExceptionFactory type is sometimes written short and sometimes fully qualified, but it is the same type. C# treats all partial declarations as one class, so repeating a member is a duplicate-definition error. The fix is to drop these declarations from the per-operation partial files and keep the operation methods as they are.

I could keep the properties in whichever file happens to come first. Stripping them from every operation-group file is simpler and consistent, as long as exactly one declaration per class survives. I still need to confirm that, probably in the constructor file, or IApiAccessor goes unimplemented and the operations lose their clients. Other affected classes need the same treatment. A test should check that the project builds, that each class exposes each property once, and that clients set in the constructor are the ones the operations use.